The cases view stops reacting after it leaves and re-enters the visual tree, for example when its parent tab is reselected. Open-case requests from the view model, view model property changes and current-user changes are no longer handled, and the wizard state and add-case permission UI are not refreshed. Users who hold only the "view all" permissions for legal cases or customers are also treated as if they could act on cases. The view should stay fully live across reloads, and view-only rights should not grant more than viewing.

Today OnLoaded returns at once whenever _didLoadOnce is set, so only the first load does any work. According to the field's comment, OnLoaded runs its wizard binding, pending-open processing and initial search only the first time. After a tab switch the control unloads, loses its handlers, then loads again and hits the early return, so nothing is re-wired. To fix this, every load should call TryWireVmOpenCaseEventOnce, TryWireVmPropertyChangedOnce and TryWireAuthCurrentUserChangedOnce, each in its own try/catch like the rest of the method. I am relying on the "Once" helpers to refuse a second subscription so that handlers never stack, and that guard needs a look. On a repeat load I also re-run ApplyPersistentWizardVmToView and ApplyCasesAddPermissionUi, because the user or view model may have changed while the view was detached. Pending-open processing and the initial search stay first-load only, so reselecting a tab does not re-run the search. I update the field's summary to say this.

In the HasAny permission check I drop "LegalCases.ViewAll" and "Customers.ViewAll". Holding only those should not make the check return true. The edit, manage and add permissions still do.

In TryProcessPendingExternalOpenRequestAsync I move the _isProcessingPendingExternalOpen check ahead of the try. If that try has a finally that clears the flag, which I still need to confirm, an early return inside it would reset the flag while another call is mid-flight. Tests should cover three things: unload then reload restores event handling without duplicate handlers, a user with only ViewAll rights gets false, and overlapping pending-open calls process only once.